On the VAT rate field, unticking the zero-rate box does not reliably bring back the rate the user last entered. This is worst when they typed 0 into the rate box directly. Unticking should restore the last non-zero rate so users don't have to re-enter it.

The zero checkbox handler sets `syncing`. When the box is cleared, it puts `rate.Value` back to `previous`, or to 1 if `previous` is 0. The `rate.ValueChanged` handler only mirrors the value into `zero.Checked` and never updates `previous`. So `previous` follows only whatever the checkbox path records. A user can change the rate, or type 0 straight into the numeric box, which ticks the box through `ValueChanged`. After that, unticking probably restores a stale value or falls back to 1 instead of their last real rate.

The fix is to record `previous` in `ValueChanged` whenever the new value is non-zero and the change did not come from syncing. I return early when `syncing` is set, so the checkbox's own writes to `rate` don't count as user input. Zero never overwrites `previous`, so the fallback to 1 still covers the case where no non-zero rate was ever entered. A test should cover two cases: set 18, type 0, untick, expect 18; and set 10 then 20, tick, untick, expect 20.